In the OCAD map library, the code that converts text and line-text symbol font sizes stores the point-to-pixel result in a local named `param`. That name says nothing about what the value is. It should read clearly as a font size, with rendering behaviour left exactly as it is.

Both the text-symbol and line-text-symbol conversion routines take `symbol.FontSize`, divide it by 10 to get points, and scale it by 96/72 to get device-independent pixels. The result goes into a local called `param`. That value is then assigned to `FontSize` and, in the text case, multiplied by `symbol.LineSpace / 100` for `LineHeight`. The name `param` hides what the number means. Anyone reading the line-height formula has to trace back to see it is the pixel font size.

I'll rename the local to `fontSize` in both routines and keep the arithmetic and the order of operations the same. A shared helper for the conversion isn't worth it for a purely clarity-driven change. The variable is local to each method, so nothing else needs updating. The second routine's odd spacing could be tidied too, but only the name matters. No behaviour changes, so existing rendering tests, if there are any, should pass unchanged. A test could pin down that a FontSize of 100 yields 10pt, about 13.33px.